The follower-helps-dig-the-gold-mine test stops too early. Today it only checks that a friend's visit digs the mine once (the surprise's total count reaching two) and that the owner sees that count at her next login. The rest of the feature goes unchecked: the mine being dug all the way out, the owner finding a treasure box on her next login, tapping it to open it, and getting the mine's coin reward. The test should follow the whole path through to the payout, because a break anywhere in that path means the owner loses her reward.

The test now has Alice log in a third time to get a gold mine. Bob follows her, visits, and his figure lands on the mine, where the balloon is inactive for him. The test then waits up to 600 frames for `Session.current.surprise.totalCount >= 2`. On Alice's new device it waits for `totalCount >= 2` as well. That only proves a single dig step. It does not prove the mine finishes, and it does not prove the owner can collect anything.

I'm changing Bob's wait to `Session.current.surprise != null && Session.current.surprise.isCompleted`. The null check matters because the surprise may be cleared or replaced while he is there. Digging to completion takes much longer than one dig step, so the frame budget goes up to 4500. I'm also adding Surprise_complete to the summary, since that should be what the server sees. For Alice, counting digs is the wrong thing to check. What she should actually see is the treasure box. So I read the `SurpriseViewModel` out of the `BindingContext` on `surpriseObject` and wait for `isShowTapTreasure`. I go through the view model rather than the model so the test checks what is on screen. The lambda has to handle `surpriseObject` being null before the scene has built it.

Before tapping, I work out the expected coin as her current coin plus the amount of the surprise's single reward, using `GetAmount(Session.current.user)`. I do this up front because the surprise goes away once it is opened. After `tap OnTapTreasure` I wait until `Session.current.surprise == null`, then assert that her coin matches exactly. Using `Single()` also pins down that the mine gives exactly one reward. Before relying on it, I still need to check that the reward amount doesn't depend on state that changes between computing it and opening the box.